The object-inspection command in Commands gives too little detail for debugging scenes. It prints only the first UISprite found under an object. It also says nothing about which animations are running or whether a particle system is playing. It should report every sprite in the hierarchy, the animation states that are enabled, and whether particles are playing or stopped.

Right now the dump prints name, active state and transform. It then calls GetComponentInChildren<UISprite>() and prints that one sprite name if it finds one, then reports widget alpha. Objects made of several sprites only ever show the first sprite found, which hides most of what is on screen. I'll loop over GetComponentsInChildren<UISprite>() instead, keeping the same "  sprite " line format for each. An empty array then prints nothing, as the null check did before.

For animation I'll get the Animation component on the object itself and iterate its AnimationState entries. I'll print only those with enabled set, since listing every clip would bury the active one. ParticleSystem gets one line saying "playing" or "stopped" from isPlaying. Both are looked up only on the object itself, not its children. A test should check that a multi-sprite object lists every sprite and that only enabled animation states appear.